The static colour panels throw a NullReferenceException when the colour picker closes or its colour changes while `currentviewmodel` is still null, for example before a device is set. The handlers should quietly do nothing in that case and not crash the app.

In this panel the popup-closed handler and `PickerColorChanged` both dereference `currentviewmodel.CurrentDeviceVer` to compare it with `_mysticver`. If the picker fires before a view model is assigned, or after it is cleared, that dereference throws inside a UI event handler. The fix is to use a null-conditional access. A null view model then gives a null `CurrentDeviceVer`, and the comparison is false. Listeners are not notified and the colour cast is skipped, which matches what an inactive panel already does. I prefer this to an early-return guard because it keeps each handler's shape unchanged. Any per-panel reset logic that runs before the version check is not affected.

The same pattern sits in the sibling panels in `MonitorMysticLight.StaticPanels`, including those that compare against `NuvotonVer.V12` or V13 or a `MysticVer` property. All of them need the same change. A test should raise both picker events with a null `currentviewmodel`, expect no exception and no `OnPopupClosed` invocation, and confirm the matching-version path still works.